When a parent opens the parents' area, the lock appears and the front page is disabled. If they press the lock a little late and let go before the hold finishes, the lock and background vanish but the front page stays disabled, so the child's screen is stuck. Letting go should always give the front page back unless the hold has really unlocked the parents' menu. In that case the menu should stay locked.

Today OnParentsLockRelease always hides the lock, the background and the backdrop, and turns the switch button back on. It re-enables the front page only when Time.time - lockOnTime is within PARENTALLOCK_ON_TIME, measured from when the lock appeared, not from when it was pressed. A parent who waits before pressing and then lets go early falls outside that window. Nothing re-enables the front page, yet the menu is not unlocked either. The real question at release is whether the hold has already unlocked the menu. So I'm keying the decision on a parentsUnlocked state instead of elapsed time, and I'm rewriting the doc comment's example to match. I still need to check that this flag is set exactly where the hold completes and cleared whenever the lock is shown again. Otherwise a stale value would block the front page or restore it wrongly.

The test harness has no parents' panel yet, so I need a setup helper. It builds ParentsPanel under the GUI, gives each named button a UIEventTrigger, and wires termswindow, background, backdrop and buttonCloseWindow. The test releases the switch button and asserts that Continue is disabled. It then waits, presses the lock late, lets go before the hold would finish, and waits again. It pins down two things: Continue is enabled again, and CookieButton, standing in for the parents' menu, is still inactive.